The shared effect helper is called Kit04, and the One Piece effect classes carry W14 names such as W14Fx, W14ClingFx and W14Spell. These names say nothing about what the classes are. Give them descriptive names so the effects code is easier to read and maintain, and keep every effect working exactly as it does now.

The Absol doom effect calls Kit04.Burst and Kit04.Flash at the body's center once progress reaches 0.95 and the NPC is still there, and then destroys itself. Other effects use the same helper for Ring, Axes, Glow and Npc lookups. The Ace effects are gated on W14Fx.On, and the Ace fireball takes a W14Spell. None of these names says what it does. I am renaming the helper to ToshiroKit and the W14 types to OnePieceFx, OnePieceClingFx and OnePieceSpell. This is a pure rename. Every argument, color and threshold stays as it is, so the burst of 50 particles and the 1.2 flash here must not move.

The rename touches every call site. That includes the Absol claw, Lugia, fist-glow and Ace spawners, plus the declarations themselves, which live in files I still need to check. The compiler catches any caller I miss. String references are different: GameObject names like "MOD_AbsolDoom" are not type names and stay unchanged. Reflection lookups or serialized type names could break silently, so I need to search for those. Any test only needs to check that the project builds and that each effect still spawns.